The splash intro is only a placeholder right now. After Play, the intro window shows static text for a fixed number of seconds, then the game moves on. We want it to play a real authored intro cutscene with pictures, speaker portrait and name, and typed dialogue lines. The intro should end when that cutscene finishes, not on a timer. Skipping must still end it cleanly and fire the same finished signal, so GameIniator's flow into loading is unchanged.

Today ViewIntroCutscene handles IntroCutsceneBeginSignal in three steps. It sets isPlaying, switches the UI to Splash_IntroCutscene, and starts a coroutine that waits introDuration seconds before calling FinishIntro(false). FinishIntro guards on isPlaying, calls StopAllCoroutines so a skip cancels the wait, and fires IntroCutsceneFinishedSignal with isSkipped. The fixed duration is the problem. A real intro with dialogue that the player advances has no length we can know ahead of time, so a timer would cut it off or leave the screen sitting idle.

I'll replace introDuration with a public Slate Cutscene field. Begin calls cutscene.Play and passes a callback that runs FinishIntro(false), so the cutscene's own end decides when the intro is over. In FinishIntro, cutscene.Stop takes the place of StopAllCoroutines, so a skip halts playback. The isPlaying guard matters more now. Stopping a Slate cutscene might invoke the finish callback again, and the early return keeps the signal from firing twice. The System.Collections import goes away along with the coroutine.

Other code has to change with this. The splash scene setup must add a Cutscene component and assign it to the view. It also has to build the dialogue UI the cutscene drives: picture, portrait, name, a typed line, and a tap area. DialogueSignalInstaller probably needs adding to the project context so the dialogue components can inject. The play-through test can no longer just wait a flat number of frames. It should click TapArea for each line and then check that 03-Loading loads, which pins down that finishing the cutscene really leads into loading.